The hydrology loaders look up element managers by bare integers: 113 for the hydrograph support-element manager, 105 for storm event groups, and 3 for the conduit domain-element manager. Readers must guess or rely on comments to know what each number means, and a wrong number would go unnoticed. The code should name each manager it requests, and behaviour should stay exactly as it is. The cleanup should cover every such lookup in the loading code.

In this file, three methods each fetch the hydrograph manager with SupportElementManager(113). They then read fields such as "Label", "Hydrographs_Tag" and "Hydrographs_SourceScenarioID", and some of those are cast to IEditField. The number 113 appears nowhere else in the file to explain it. Another loader carries a comment saying hydrographs are support elements of type 113 and that the same type goes into hydrograph data headers. So the meaning lives in a comment, and the code itself does not state it. I plan to replace each literal with a cast from a named enum member, (int)SupportElementType.HydrographManager. The manager API takes an int, so a cast keeps the call unchanged. I prefer this to adding local constants in each file, which would scatter the same number around again.

The same replacement applies in the other loaders. StormEventGroup replaces 105, and DomainElementType.ConduitElementManager replaces 3 in the conduit and reach-link code. I need to confirm that those enum members exist and hold exactly 113, 105 and 3. If any value is off, the loader would silently fetch the wrong manager. The hydrograph data headers written elsewhere probably still use their own type value, so that code still needs a look to keep the two in step. A test could assert that each enum member casts to the expected integer, so behaviour is pinned.